The file has unresolved merge conflict markers around the `Sender` and `Match` helpers, so it does not compile. Resolve them so that both branches' work survives: keep the new `Sender` helper and keep the comment on `Match` that documents "name[N]" picking the N-th same-named row.

Right now the text between `FindObject` and `Match` holds a merge conflict. HEAD has only a comment on `Match` explaining that rows made from one prefab share a name and that "name[N]" selects the N-th of them. main adds `Sender`, which returns `FindObject(path)` or else the gameObject of the object the editor placed under that name, or null when nothing was placed. main also keeps the shorter `Match` comment. The markers break the build, and neither side should win outright.

I keep `Sender` exactly as main wrote it and put HEAD's longer comment directly above `Match`. HEAD's comment describes the "name[N]" indexing that `Match` probably supports after the HEAD work, so dropping it would hide that behaviour. I should check the rest of the file and its callers for other conflict markers and confirm `Match` really parses the index. A test should resolve both a plain repeated name and an indexed "name[N]" path, and `Sender` should fall back to the placed object when `FindObject` fails.